The pages hard-code embedded SVG resource paths as string literals, such as "ZalvoTec.Resources.Images.ic_help.svg", in every button state dictionary and image source. The same paths repeat across the game page, menu pages, popups and base popup classes. A renamed asset or a typo only shows up at runtime, as a missing image. We want one shared, named place that each page refers to for its icon paths. Then a path is changed once, and the compiler catches references that no longer exist. Behaviour and visuals should stay exactly as they are.

In this page the sound button's converter builds a Dictionary of SvgButton.States to string for the on and off cases. The help, restart and pause buttons each get a Default and Pressed pair of literal resource paths. The other pages do the same for home, play, restart, help, settings, star, popup and title images. Restart, help and play show up on more than one page, so each path string lives in several files. Nothing ties these strings to the embedded resources, so a single wrong character fails quietly at runtime.

I'm moving every path into a static Sources class in the ZalvoTec namespace, with one constant per asset and state, for example SoundOn and SoundOnPressed, Help and HelpPressed, Restart and RestartPressed, Pause and PausePressed. Each page then uses those members, both in the SvgButton dictionaries and in SvgImageSource.FromPath calls. I'm choosing const strings over a resource-loading helper or an enum. SvgButton already takes plain strings and the converter lambda already returns string dictionaries, so no call site changes shape. Some constants get semantic names rather than file names. The star icon becomes LevelsList and the popup score images become PopUpScoreBackground and PopUpBestScoreBackground. This means the Sources class has to map each name to the right file carefully.

The main risk is a typo or a swapped value inside Sources, for instance SoundOn pointing at the off image. That would invert the toggle without any compile error. The converter's logic itself stays the same: the not-b branch still gets the "on" pair. Other pages not touched here probably still hold literals and need a look. A test should go through every Sources constant and check that an embedded manifest resource with that exact name exists in the assembly. It should also assert that the specific pairs still resolve to their old file names, so an accidental swap gets caught.